The validation of Bundesland, KV-Bezirk and Abrechnungscode inputs in the TPMLA EDI export accepts some numbers that match no enum member. An undefined value such as an unused code can slip through, and the export then runs with a meaningless region or billing code. These parameters should be rejected with the existing "Der Wert entspricht keinem gültigen …" errors whenever the number is not a defined member. The check must still refuse padded or differently-sized input such as "1 " for "01".

Right now each of the three strings goes through Convert.ToInt32, is cast to its enum, and is turned back into text with GetEnumValue. That text is compared with the trimmed input. The comment says this rejects numbers with no matching member, but that depends on GetEnumValue doing something distinctive for undefined values. By the wording, an undefined number converts back to its own digits. So an input like "99" probably round-trips to "99", matches the trimmed input, and passes. The round-trip comparison does catch padding and digit-count differences such as "1 " versus "01", so I want to keep it.

I'll put an Enum.IsDefined check in front of each comparison, on the already-cast eBl, eKVBz and eAbrechnungscode. I'll rewrite the comment so it states which check covers which case. I'm not changing GetEnumValue itself, because other callers probably depend on its fallback behaviour and that needs a separate look. The exception types and messages stay as they are.

Tests should confirm five things. A defined, correctly padded value passes. An undefined number with the right digit count is rejected for each of the three enums. A padded or shortened value like "1 " is still rejected. The "01" form of a defined member still passes. Non-numeric input still fails earlier in Convert.ToInt32 with a FormatException, and that path stays the same.